Across the DICommon code there are several places where a local variable exists only to be assigned and then used or returned right away. Some are even assigned twice, or never read at all. This clutters the code and triggers analyzer warnings. The wanted outcome is the same behavior with these redundant locals gone, so the code reads more directly.

In the XML validation helper, `xmlFileDocument` is first set to a `new XDocument()` and then overwritten by `XDocument.Load(xmlFilePath)`, and it is never read afterwards. The call is there only to throw on a bad file, so the load result can be discarded. The escape routine puts the `Regex.Replace` result into a local named `test` and returns it on the next line. I'll call `XDocument.Load` on its own and return the `Regex.Replace` expression directly. This is purely cosmetic. Load still runs and still throws on invalid XML, so `result` is set to true only after a successful load, and the escape path returns the same string.

The same cleanup goes into the other files. Redundant `text`/`sql` locals before `CommandText` are removed. The `TimeSpan ts` and `dtNow` temporaries in the dashboard view model are removed. A `String.Format` wrapped around an interpolated string is dropped. No tests need to change. The existing tests should confirm that valid and invalid XML paths and escaping still give the same results.